The step-up obstacle's tap 1 area reports the jump tap area width, but its perfect tap point is computed from the step-up width. When the two widths differ, the tap window and the perfect point disagree. The step-up tap area should use its own step-up width consistently.

In this step-up class, GetPerfectTap1Milestone places the perfect point at _stepUpNode.milestone minus half of _penalties.stepup_TapAreaWidth minus one unit. GetTap1AreaWidth, however, returns _penalties.jump_TapAreaWidth. The comments even call out the mismatch. Whatever code builds the tap area from these two values probably assumes the perfect point sits half a width inside the area. Mixing widths breaks that assumption whenever the jump and step-up widths differ, which probably shifts the perfect window off its intended spot relative to the node.

The smallest fix is to make GetTap1AreaWidth return stepup_TapAreaWidth. Both the window and the perfect point then derive from one step-up setting. I could instead switch the perfect point to the jump width, but a step-up obstacle should be tuned by its own penalty field, so changing the width getter is the right side. I also rewrite the comments so they no longer describe the mismatch. A test should set distinct jump and step-up widths and check that the tap 1 width equals the step-up width and that the perfect point lies half that width plus one unit before the node.